The local-item hotspot handler stores the hotspot id in a local variable whose name is misspelled, and the target hotspot field starts at a bare -1 even though the class already defines a named empty value. Both should read consistently, with no change in behaviour.

Right now `targetHotSpot` starts at a literal -1, while the class already has `variableEmptyValue` set to -1 just above it. The two agree today, but the literal hides what -1 stands for, and they could drift apart if the constant ever changes. I'll make the field start from the constant so the "empty" meaning is written in one place. In `OnSetLocalItemHotspotInteraction`, the local that holds the unboxed event data is called `hostspotId`. It's a typo, and it's harmless, but it clutters reading and search. I'll rename it to `hotspotId` at its declaration and at its one use in the `SetIntValue` call.

Neither edit changes behaviour. The initial value stays -1, and the same int is written to the `LocalItemVerbInteraction` reserved variable. The `(int)e.EventData` cast still throws if the data isn't a boxed int, as its comment says. I don't need a new test. Existing tests for the interaction path should pass unchanged.